The ghost bullet homes in on the farthest valid player, not the nearest. When the direction to its target is exactly horizontal (y of 0), it also keeps whatever rotation it had cached before. It should chase the closest valid player and always face a correct heading.

Right now the ghost bullet sorts targetEnemy by distance, nearest first, and then loops over the whole list. It assigns Target for every entry that passes IsTarget and never stops early, so the last match wins, and that is the farthest valid player. The fix is to break on the first match. I'd rather keep the existing sort and loop than write a separate nearest search, since the sort already puts the closest player first. ChangeGunRotation takes the sign from moveTarget.y. Because the check is strictly greater than zero, a y of exactly 0 never sets target, and a pooled bullet heading straight right or left keeps its old cached rotation. Counting y of 0 as up fixes that. Vector2.Angle returns 0 or 180 there, so both headings come out correct.

The same strict y check appears in BulletBase, MissilePathFinding, BulletPathFinding, Bullet_NPC_Moon and the AI_Level2 bullet spawns, and the moon bullet has the same last-entry loop. All of these should change together so every bullet behaves the same way. Tests should pin two things. With two valid players at different distances, the ghost bullet should pick the nearer one. Aiming straight left should give a 180 rotation even when the previous rotation was different.